The Options dialog can trap the user. If the stored data cache folder no longer exists, pressing Cancel or closing the window any other way is refused, so the dialog cannot be left without first fixing a path the user never meant to change. Saving can also crash when the units box has no selection, or when no image clear-time entry matched at load. Only OK should be blocked by a missing folder; other closes should just warn. Saving should succeed and leave untouched any setting that has no selection.

In OptionsDialog_FormClosing, the branch for closes other than OK checks the stored PreferenceSettings.DataCacheLocation rather than the typed text, and sets e.Cancel to the negation of TestCachePath. When that stored folder has been deleted or moved, every Cancel or window close is refused. The user then has to put a valid path into the settings just to get out, which defeats the purpose of Cancel. The OK branch probably applies the same check to the typed path, and that check should keep blocking the close, because saving a bad path is exactly what it guards against.

My fix is to keep calling TestCachePath in the other branch, so the user is still told the stored folder is missing, probably through the message it raises, but to stop assigning its result to e.Cancel. I am not removing the check altogether, because the warning is still useful. The doc comment has to change to match: OK is cancelled on a missing folder, and other closes only report it. The save path has two crash points. unitsComboBox.SelectedItem can be null, and calling ToString on it throws. clearImageComboBox.SelectedIndex can be -1, and the comment already admits this happens when no localized name matched at load, so indexing ValidEnums with it throws. In both cases I skip the assignment and leave the existing preference value alone rather than guessing a default. DataCacheLocation and the later steps still run.

Tests should cover four cases. Cancel with a nonexistent stored cache folder closes the dialog. OK with a nonexistent typed folder keeps it open. Saving with no unit selected leaves Units.Value as it was. Saving with a clear-time index of -1 leaves ImageClearTimeOptions.Value as it was, and neither save throws.